Every ANSI INCITS 378-2004 field class, Minutia Quality among them, is marked with the Count special type. These are plain value fields, not counts. Their assertions also report at the generic ERROR level instead of the conformance-level scheme. Fields should be unmarked, and their assertion failures should report as level 1 conformance results.

Right now the MinutiaQuality constructor sets SpecialType to eSpecial.Count. That looks copied across all the field classes. Minutia Quality is a one-byte value checked with InclusiveRange under "Assertion 24: Value", not a count of anything. Whatever code reads the Count marker probably treats these fields wrongly, so it should be eSpecial.None. The assertion also passes eLevel.ERROR. The sibling fields (Finger Position, Minutia Angle, Version Number and others) are all moving to eLevel.L1, so this file follows suit instead of keeping a one-off severity.

The range bounds and message stay as they are. Only the level and the special type change. Number of Minutia is probably the one field where Count really means something. I still need to check whether the count-handling logic now expects it somewhere else. A test should pin down two things: MinutiaQuality reports SpecialType None, and an out-of-range byte yields an L1-level failure carrying the "Assertion 24" prefix.